Two screens do not come up complete when the player builds them. On the stage info popup, the three hero slots get their on/off objects, element mark and clear stars. They get no anchors for the hero icons, so the selected heroes' icons have nowhere to attach. The HeroDungeon battle scene shows none of the HUD that the regular PVE battle shows, so the player cannot see battle info or use the battle controls. Both screens should come up fully usable, like the equivalent screens elsewhere.

The player keeps a table from component type to a setup delegate that fills in a screen's missing references. It uses the helpers Part and Parts, which create or fetch named children and, given a type, add that component. For UIPopStageInfo the delegate fills _OnObjects and _OffObjects, _weekMarks and clearStarList. It leaves _heroIconSlotParent unset, and that list is probably what the popup parents hero icons under. For HeroDungeonScene there is no entry at all, so it gets no HUD pieces.

For the stage info fix I will fill _heroIconSlotParent from three children named "slot1" to "slot3". This follows the pattern of the existing on/off and star lists, so the index lines up with the three hero slots. I need to confirm the popup really treats that list as per-slot parents and never expects a different count.

For the dungeon scene I could give HeroDungeonScene its own HUD fields. I would rather give it the same HUD as PVEBattle's, though, so I will just create the UIBattleInfoPve and UIBattleControl children and not assign them to anything. That assumes the scene or those components find each other at runtime. I should check how PVEBattle's entry does it and whether the scene keeps a direct reference that would stay null.

A test should build both screens through the player and check three things. The stage info popup should end up with three non-null slot parents in order. HeroDungeonScene should have children carrying UIBattleInfoPve and UIBattleControl. Building either screen should raise no null-reference errors.